The all-in offer test (C5) does not test the real flow. It sets the coin count to zero, pushes an rs_allin packet into the session by hand, and opens the offer popup itself. That means it never checks that a lost match actually brings the player back to the lobby with the offer showing. I want the test to play a real 1:1 room match, room 2101, picked from the lobby's list, and lose it. The offer should appear only after the match's money has been counted. Then the existing checks run: pack prices from the shop sheet, buying a pack, and declining into the gold recharge.

Right now the test enters the lobby with scripted answers only for rq_purchase_item and rq_recharge_gold. It then zeroes AccountProfile.money.Coin, calls On_rs_allin with a hand-built packet, and calls ReferenceManager.ShowEventAllInPopup directly. Its own comment says it does this "as the lost match's result does", in Matching1v1Controller.AllowActions. So the test assumes the match path works instead of checking it. The path from a finished match back to the lobby, through the match screen and into the popup, is never exercised. A break there, such as the popup opening before the scene reload or the lobby's new UIControllerManager never showing it, would go unnoticed.

My plan is to script the whole match in the EnterLobby answers. The room registration answers with a result, the entry fee (havingMoney 10000, entryFee 500), the match, and match info for Rival (serial 2002) in stage 2101. rq_user_info gets my records, and rq_pvp_start gets its answer. For rq_pvp_aim_count, the turn start goes to 2002, so the player never has to shoot. After it come rs_allin with packs 601 and 602 and recharge 3000, the result with winner 2002, and money at coin 0. I also need to initialise BallMathConverter and give the player a cue through InGameJobTests.MyCue, because the game scene needs both. I will drive the match with the PlayRoomMatch helper shared from InGameJobTests rather than repeat the clicks. It returns the fresh UIControllerManager after the lobby reloads, so ui has to be reassigned.

Then I wait up to 600 steps for EventAllInPopupVP to be active, putting UnityHost.Errors in the failure message. I also assert that my match card shows "-500". That check confirms the money was counted by the time the offer appears, which is the ordering this test is meant to cover. After that, the existing assertions on prices, the 602 purchase, and the recharge stay as they are.

Driving the real flow exposes the controller's exit handling. Matching1v1Controller calls ExitMatching1v1 before it switches on UIModelManager.Matching1v1.CurrMatchState, and that switch picks actions such as On_rq_pvp_leave. ExitMatching1v1 probably changes that state, so the switch may no longer see the state it was meant to act on. Moving the call to after the switch keeps the leave request tied to the state the player is actually in. The won-match test in InGameJobTests, which checks the rematch and the leave, depends on this too.